The helpers that limits use to read and write their XML settings have confusing names: "Format" is used for parsing, "Unformat" for encoding, and several names do the same integer parse. Readers misread the round trip. The integer and string handling should read clearly and be the same across all limits.

Today this limit's deserializer reads `timeLimitType` through `LicenseChecker.FormatInt` and casts it to `LicenseTerm`. It decodes each `Server` address with `FormatString`, and the serializer writes addresses back with `UnformatString`. Those names say the opposite of what the calls do. Other limits parse the same kind of attribute through `ToInt32`, `ParseInt` or `ValueFormatter.ParseInt`. I want one integer parser, `ParseInt32`, and a matching `URLEncode`/`URLDecode` pair, so the write side and the read side of an address pair up visibly.

The names change, and the behaviour should not. The null check before parsing and the skip-and-continue loop over child elements stay as they are. Every caller in the other limits has to move over too. Whether the old helpers can then be deleted still needs a look across the project. A test should round-trip a `Server` address containing characters that need encoding, and it should check that a numeric `timeLimitType` reads back to the same `LicenseTerm`.